This employee-list form has a few small readability problems that make it harder to maintain than it needs to be. The check-box "K" column is held in a variable named as if it were a button column. A local variable is declared and assigned in the fill loop but never used. Several statements end with a stray double semicolon. In the delete handler, the captured employee name sits in a variable with a cryptic name. I want these tidied so the code says what it means. The grid, its columns and the messages shown to users must behave exactly as they do now.

The form builds the grid by hand. There are several DataGridViewButtonColumn fields (DGVBtnCol, DGVBtnCol1, DGVBtnCol2, DGVBtnCol4) and one local DataGridViewCheckBoxColumn that gets the header "K", the BTColWidth width and AutoSizeMode None before it is added to DGVList. That local is called DGVBtnCol6. Next to the real button columns the name suggests a sixth button column, but it is a check box, and the comment nearby says K is the only column a user can edit. I will rename it DGVChkCol. It is a local, so the rename only touches its declaration, the three property assignments and the Columns.Add call in the same method. Nothing outside the method can see it. I need to check that the name does not clash with a field in the class, because a local with the same name would silently shadow that field.

In the loop that fills the table, employe_obj is declared as an employe and assigned emp[j] on each pass, but it is never read. DGVFnAddLine already receives emp[j] directly. I will delete both the declaration and the assignment, and keep the null check on emp[j] so that empty slots are still skipped.

There are doubled semicolons after cols_days[i].ReadOnly = true, after DGVFnPrtHebdo(k) and after DGVFnPrtMensuHoraire(k). Each extra semicolon is an empty statement and does nothing. Removing them changes no behaviour. In the click handler the return that follows each call stays as it is, so the early exits for DGVColBTPRW and DGVColBTSM still work the same way.

In the delete path, the local us holds the employee's first and last name, joined with a space. The name is captured before the cloud or local delete and the reload, so the final message never reads emp after those steps. That ordering is the important part and I will keep it. I will only rename us to name. The FR and EN message strings keep their exact wording; only the concatenated variable changes. I considered inlining emp[ktodel] into the message, but that would break the reason the capture exists, because after the reload the slot may hold another employee or null. A better name is the right fix.

I looked at whether to also rename the other button fields, such as DGVBtnCol4, or the DGVCol* index constants. Those are probably fields that other parts of the class use. Renaming them would spread the change without clearing up anything misleading. The check-box local is the only name that actually says the wrong thing, so I will leave the rest alone.

There is no new behaviour to test. The checks are regression checks. The project should build without errors or new warnings. The grid should show the same columns in the same order, with the same widths, and K should still be a check box that the user can edit. Clicking the weekly and monthly print buttons should still print once and return. Deleting an employee should still show the FR or EN confirmation with the correct full name after the reload.